The view models raise property-change notifications through a shared set of names that this file reaches via `using ActiproSoftware.Windows`. The notifications should come from a cache the project owns, so these view models stop relying on that import for something this basic. Bindings to `Name`, `Description`, `ToolTip` and `Count` must keep updating exactly as they do now.

Each setter here stores the new value and then calls `NotifyPropertyChanged` with `ChangeNames.Name`, `ChangeNames.Description`, `ChangeNames.ToolTip` or `ChangeNames.Count`. These lookups are probably the only reason the file imports `ActiproSoftware.Windows`; the `ActiproSoftware.Windows.Extensions` import still serves other code. Rather than hand-writing strings or `nameof` in every setter, I'll point all of them at one project-owned cache of property-changed arguments. That keeps each argument a single shared reference, and it is the same substitution I am making in the progress view model, with its `ShouldDisplayProgress`, `Partitions`, `Chunk`, `RecordsTotal` and so on. Once nothing here uses `ActiproSoftware.Windows` directly, that using goes away.

The cache has to cover every name used across these view models. Each entry must carry the exact property name, or WPF bindings silently stop refreshing. I also need to confirm that the `NotifyPropertyChanged` overload in use accepts whatever type the cache exposes. A test should set each of these properties and assert that one `PropertyChanged` event fires whose `PropertyName` equals the property's own name.